Boot sectors and MFT records are full of single-byte fields: sectors per cluster, number of FATs, FAT attribute bytes, data-run header bytes, and file-name length and namespace. Our parsers read these through a two-byte character read and then keep only the low byte. That is roundabout and only correct on little-endian machines. It also fails when the wanted byte is the last one in the buffer, because the second byte does not exist. Each of these fields should be read as the single byte it is. The values must not change, and redundant casts around these reads should go.

In the NTFS code, `Init` gets `SectorsInCluster` through `(byte)BitConverter.ToChar(bytes, 0x0D)`. `ProcessDataRuns` uses the same pattern for each run header `FirstByte`, and the file-name attribute handling uses it for `ucFileNameLenUni` at offset+64 and `ucFileNameSpaceID` at offset+65. `ToChar` decodes two bytes as a UTF-16 code unit. Truncating that to `byte` keeps the low half, which on little-endian is the byte at the requested index. So the value is right today, but only by that coincidence, and the FAT code already carries a comment explaining it. The same idiom appears in both FAT classes for `SectorsInCluster`, `BPB_NumFATs` and the attribute byte at 11.

The practical cost is the second byte. `ToChar` needs index+1 to exist, so asking for the final byte of an array throws. In `ProcessDataRuns`, `FirstByte` is read at `offset`, and that can sit at the end of the buffer. The loop breaks on `offset >= recordEnd` before the next read is made. For the name fields, the read at offset+65 actually touches offset+66. The length check `(long)offset + 66 + ucFileNameLenUni * 2 > bytes.Length` only runs after those reads. An earlier guard returns before `ParentDirectoryID`, but I still need to check whether its condition covers offset+66. Reading `bytes[i]` touches exactly one byte and does not depend on endianness, so that risk goes away.

I'll use plain indexing rather than swapping in another `BitConverter` call, because nothing in that class reads one byte more directly than indexing does. In `ProcessDataRuns`, `offset` is a `uint`, and C# allows indexing a byte array with it, so no `(int)` cast is needed there. While I'm here I'll drop casts that change nothing. The `(int)'F'` style comparisons become `== 'F'`, since a byte and a char both widen to int, so the comparison result is the same. The `(uint)` cast on `BitConverter.ToUInt32` for `temp.Size` is redundant. In the FAT files, the `(UInt16)`, `(UInt32)` and `(ushort)` casts on values that already have those types go too, as does the `(uint)` cast on `FatTmp16`. The old comment about the little-endian trick becomes obsolete and should be removed with the code it described.

Every touched class needs the same treatment, so both FAT classes move to direct indexing for `SectorsInCluster`, `BPB_NumFATs` and the attribute byte. Afterwards I'll search the project for any remaining `ToChar` calls that are really single-byte reads.

Tests should pin the values. A boot sector with a known sectors-per-cluster byte, and a known FAT count for FAT, must parse to the same numbers as before. A directory entry with a given attribute byte must give the same `Attributes`. The "FILE" signature check must still count all four letters. One test should put a data-run header or the name-length byte at the very last index of the buffer and show that it parses without throwing.